Two problems show up in the settings UI. Toggling the options panel makes the show button drift further off each time rather than sitting at a fixed spot. Turning on "start" before any gateway settings have been saved starts device input with an empty gateway, port 0 and no type. Both should behave predictably.

The position code for m_show subtracts m_options' x from m_show's current x. So every time it runs, the offset builds on the previous one instead of settling on a fixed value. Whether the panel is shown or hidden has no bearing on where the button ends up. I'll switch to an absolute value based on _show: x becomes 0 when shown and the negative of the options x when hidden. Running it twice then gives the same result as running it once.

In onChangeStart, the toggle writes the "start" pref but never updates m_alwaysStart, so that field can drift out of step with the UI. I'll set it there. When the toggle is on, type, gateway and gateway_port come straight from PlayerPrefs, and on a fresh install these are empty strings and 0. I'll fill in defaults: "udp", the 192.168.11.202 gateway and port 19000. A test should confirm that toggling twice keeps m_show's x stable, and that starting with no saved prefs sends exactly those defaults to SetGateway.